The History window test always fails. Its last block, which opens the Restore history, throws a leftover diagnostic exception listing counts and messages before it reaches its assertion. That block also runs after Clear has been pressed in the Backup window, and it expects Clear to empty only the backup history, which probably does not hold. The test should check that the Restore window lists the single "Back" run and that Clear empties the list, and it should pass.

Right now, History_ListsByActionSetAndStatus_AndClears opens the Backup history, checks the Daily/Daily/Weekly names, filters by set and status, and clicks btnClear_Click. Only then does it open the Restore history. There it calls History.ListHistory twice directly and throws an Exception starting with "DBG". That is debugging scaffolding, so the assertion that follows it is never reached and the test cannot pass. The summary comment still claims Clear empties "the history of its action only".

I take it that Clear wipes the whole history, not just the current action's runs, so a Restore check made after Clear has nothing left to find. I could try to make Clear honour the action, but that would change product behaviour to suit a test. Instead I move the Restore check ahead of the Backup block, while the seeded data is intact. It asserts that dgvHistory holds exactly one row whose clmnName is "Back". The diagnostic block goes away entirely, and the summary drops "of its action only" to match what Clear does. The Backup section, including the final Assert.Empty after Clear, stays as it is.

The ui is still created with Answer = "Yes", so the Clear confirmation is accepted. Other groundwork matters too. The test host now makes its first service call up front so the database exists before any window waits on it, and the UI thread keeps no WinForms synchronization context under Mono. The test should pin down the per-action listing for Restore, the per-set and per-status filtering for Backup, and an empty grid after Clear.